The test that builds a procedure in the editor's steps grid no longer fits the editor: under Mono, entering the new row no longer adds a step by itself. The test should make its first step, "Nominal", the way a user does, so it exercises the real path on both runtimes.

Right now the test moves the current cell into the steps grid's new row (Cells[1]), pumps events, and assumes a step already sits behind Rows[0]. It takes that row's DataBoundItem as a DataRowView, sets "Name" to "Nominal" and calls EndEdit. That worked when the editor added the step as soon as the new row was entered. The editor now adds a step under Mono only when a cell of the new row begins editing, through its CellBeginEdit handler. Entering the row just keeps the grid "adding a row". So Rows[0] may have no step behind it, and writing to the bound item skips the path a user takes.

Editing the cell through the grid fits both runtimes. BeginEdit(true) on the current new-row cell triggers the add, in the editor's handler under Mono and in the grid itself under .NET. Setting EditingControl.Text and calling EndEdit then commits the name. The test still moves back to Rows[0].Cells[0] before selecting quantities, so the rest of it should run unchanged. The companion program test probably types step names the same way. What this test should pin down is that exactly one step, named "Nominal", exists before the quantity is added. A step that got added twice, or a row with no step behind it, would show up as a failure there.